Cloning a Modbus server sub-register leaves the copy sharing the same relation objects as the original. Editing a relation in the clone silently changes the original too, so edits made on a copy leak back into the original configuration. The clone must own independent relations.

Right now `KSubRegModBusServidor.Clone` does a `MemberwiseClone` and then replaces `m_lstRelacoes` with `ArrayList.Clone()`. That gives the copy its own list, but `ArrayList.Clone` is shallow. Every slot still points at the same `KRelacaoModBusServidor` instance the original holds, and the existing comment admits as much. Adding or removing entries is isolated, but mutating a relation isn't. I'll keep the shallow list clone so the count and order are already right. Then I'll walk the indices and overwrite each slot in the new list with the result of calling `Clone()` on the original's relation. This assumes `KRelacaoModBusServidor` has a `Clone()` that returns a properly independent copy, and I still need to check that. The cast assumes every element is that type. A mismatched element would throw, so that's worth confirming. An empty list just loops zero times.

Any other reference fields copied by `MemberwiseClone` probably deserve the same look. A test should clone a server with a couple of relations and check three things. The lists are distinct objects. Each element is a different instance from the original's. Changing a field on a cloned relation leaves the original untouched.